In the race results screen of InRaceManager, the loop that draws each finished car's name and time stores its row position in a variable called param1B. The name says nothing about what the value is, so the GUI layout code is harder to read and maintain. It should be renamed to a clear, descriptive name. Behaviour must stay the same.

When showResults is set, the results loop in InRaceManager runs over finishedCarsArray. For each row it computes (50+i*5)*GuiScaleY, which matches the comment about rows sitting 5% of the screen height apart starting at 50%. That value is the shared vertical position for two labels: the racer's name at 40*GuiScaleX and the formatted time at 60*GuiScaleX. The name param1B hides this. Renaming it rowY states its meaning directly. I am also considering replacing the hard-coded prize label positions with the same row formula, but I will leave that out so this stays a pure rename.

The variable is local to the loop body, so nothing outside the block refers to it. Only its declaration and its two uses change, and the arithmetic, the Rect arguments and the label content all stay as they are. The same cleanup is going through other classes, with names like tropaz, name0 and yPlayer1, so this fits that pattern. No new test is needed beyond confirming the build compiles and the results screen lays out rows exactly as before.